The WinNcTestApp form that runs the Sercos 3 reference-point and torque-homing steps no longer builds against the current EvvaVo interface. The parameter-type and Sercans command enums it relies on have new member names, and the old names this form still uses no longer exist. The form needs to compile again while doing exactly what it does today. That covers the map-address request, the S-0-0407 write and S-0-0408 read, and the reads, writes and commands for S-0-0146 through S-0-0178 and S-0-0148/S-0-0403. Every driver and HMI call must keep its meaning, with nothing reordered, dropped or re-addressed.

This form talks to the Sercos 3 drive in two ways. One is through `DriverHandleSercansData` with an `EvvaVo.NcDriverSercansData` command. The other is through the `Sercans_Hmi_*` helpers, which take an `EvvaVo.SERCOS_PARAM_TYPE` plus a parameter number. Every call here addresses standard S-parameters, and the Russian and German comments agree: S-0-0147, 0407, 0408, 0146, 0171, 0172, 0173, 0174, 0176, 0178, 0148 and 0x193. That last one is 403 decimal, matching the comment about S-0-0403. The form selects the standard set with `SERCOS_PARAM_TYPE.STANDARD`. For commands it uses `SERCANS_REQUEST___MAP_ADDR`, `SERCANS_WRITE_SERCOS_PARAM` and `SERCANS_READ_SERCOS_PARAM`.

The cause is that the enums in the shared EvvaVo types were renamed. The sibling forms are being moved to the new names in the same pass: `SYSCC_GET` becomes `Get_Sercans_2`, `CLEAR_ERROR` becomes `SysChan_ClearError`, and the param-type toggle goes from STANDARD/OPERATIONAL to S/P. So this file just has to follow. The standard set is now `SERCOS_PARAM_TYPE.S`. Writing and reading a drive parameter are `Nc_Write` and `Nc_Read`. The Sercos 3 map-address request in `PrepareSercansData` becomes `Get_Sercans_3`, parallel to `Get_Sercans_2`, which the system-channel code uses for its address request.

I'm swapping the names one-for-one and leaving everything else alone. That includes the payload layout in `Data[]`, the `SercansType` of `SERCOS_3`, the drive addresses (`cur_drive_data.DriveAddress`, `S3RefDriveAddress`, `driveAddress`), and the `SERCANS_COMMAND_TYPE.SET` arguments. Local aliases, or casting the old numeric values, would keep the old vocabulary alive and break quietly whenever the enum values move. Using the real members keeps this form in line with the toggle button and the other screens. I also don't want to fix other things while I'm in here. The 1 s UI-thread block after S-0-0171 and the early returns that leave the drive deactivated during S-0-0172 stay exactly as they are.

The risk is picking a name that compiles but means something else. `S` is plainly the standard set, since `P` is its counterpart in the toggle. For `Get_Sercans_3` versus the 2 variant, and for `Nc_Write`/`Nc_Read`, I should check in the enum definition that they map to the same underlying values as the old members. If they don't, the driver gets a different command code under `SERCOS_3`. In the torque task the S-0-0148 SET command and the S-0-0148 write also have to keep addressing the same parameter: the command's EIDN comes from `Sercans_GetEIDN3` with `S`, and the write passes `S` and 148 directly to `Sercans_Hmi_WriteSimpleValue`.

Beyond this form, any other user of these members needs the same treatment, or the build stays broken. Some other screens are also moving `SessionReasons` and `SERCANS_COMMAND_TYPE` values, such as SERCEVENT_CP2→AUTO and SERCANS_COMMAND_W→AUTO in places. That is their concern. Here `SET` stays as written, and I should make sure it still exists under that name.

A test mostly has to pin down that nothing changed on the wire. The project should build. On a drive, the address-map request should still fill `MappedAddress`. The S-0-0407 write followed by the S-0-0408 read should still return the written value. The S-0-0147 word should still round-trip between the axis-change and prepare steps. The marker and offset boxes for S-0-0173/174/176/178 should still fill with signed 32-bit values. The torque task should still stop polling once bit 0 of S-0-0403 is set and then write 0 to S-0-0148.